The skin manager's loops over the wall and floor area dictionaries each cast the result of GetEnumerator() to IDictionaryEnumerator, even though that call already gives a value that converts to it without help. The casts add noise and likely draw redundant-cast warnings from the IDE or analyzers, which hides warnings that matter. The same pattern shows up across other field and farming scripts. The goal is to drop these needless casts so the code reads cleanly and the warnings stop, while every loop behaves exactly as it does today.

Every place in this class that walks areasDic_Wall or areasDic_Floor uses the same idiom. It declares an IDictionaryEnumerator, assigns it from an explicitly cast GetEnumerator() call, then loops on MoveNext and reads enumerator.Value as RsUIRoomSkinSlot. That happens in the show and hide branches of the skin edit toggle, in the wall pass before and the floor pass after the areasDic_Floor null check, in the FLOORSKIN and CEILINGSKIN branches of the indicator logic, and in CloseAllIndicator. The variable is already typed as IDictionaryEnumerator, so the cast only restates what the assignment needs.

Dropping it is sound only if GetEnumerator() on these collections already yields something implicitly convertible to IDictionaryEnumerator. The `as RsUIRoomSkinSlot` on Value suggests the values come back as object. That fits a non-generic Hashtable, whose GetEnumerator() returns IDictionaryEnumerator directly. It would also work for a generic Dictionary, whose struct enumerator implements the interface and boxes on implicit conversion just as it did under the explicit cast. In either case the emitted behaviour is unchanged, and the compiler will confirm it. I still want to check the field declarations so I know which case applies.

The choice is deliberately narrow. I could rewrite these loops as foreach over the dictionary, or switch to a typed generic dictionary and drop the `as` conversions. Both would touch the collection types, the other call sites, and the null-on-mismatch semantics of `as`. This cleanup is only about the redundant cast. The `as RsUIRoomSkinSlot` conversions, the null guard on areasDic_Floor, and the loop bodies stay exactly as they are. The same sweep covers matching patterns elsewhere. In the farming rewards loop over BaseItemDic and in FieldObjectDic in the tile manager, the same cast goes. A redundant `as RsFieldVisible` on an element of an array already typed RsFieldVisible[] is dropped too.

No runtime behaviour should change, so the important check is that everything compiles with no new errors and the redundant-cast warnings in these spots go away. A test worth having would drive the skin edit toggle and CloseAllIndicator against populated wall and floor dictionaries. It should assert that each RsUIRoomSkinSlot gets the same show, hide or indicator state as before. It should also confirm that a null floor dictionary still returns early without error.